The rating label settings builder still depends on classic ASP.NET MVC. It imports System.Web.Mvc, and its TemplateView takes an MvcHtmlString. In an ASP.NET Core app, the output of a Core HTML helper or partial cannot be passed in. TemplateView should accept ASP.NET Core HTML content, consistent with the other builders being ported.

Today RatingLabelSettingsBuilder imports System.Web.Mvc and types TemplateView's parameter as MvcHtmlString. That type does not exist in ASP.NET Core. The method's comment says it writes the same property as Template, so the last call wins, and a null value fails before anything is stored. I want to keep that behaviour and change only the parameter type to IHtmlContent. The same swap is happening in the prefix, suffix, dropdown, form validation summary and dropdown tree checkbox builders, and those already turn the value into a string with ToHtmlString(). I'll follow that pattern rather than invent a different conversion for this one builder.

I'm replacing the System.Web.Mvc import with Microsoft.AspNetCore.Mvc.Rendering and ViewFeatures, matching the other files. One thing still needs checking: whether IHtmlContent resolves through those usings, since it lives in Microsoft.AspNetCore.Html. Some sibling builders write that namespace out in full, so I may need to do the same. I also need to confirm that a ToHtmlString extension over IHtmlContent exists in Kendo.Mvc.Extensions. A test should pass an HtmlString and assert that Template holds its markup. It should also check that the later of Template and TemplateView wins, and that a null value throws without changing Template.